The text command host can't act the way a player does. There is no way to tap a button by name, and no way to place the pointer. The status dump says nothing about toggles. A mistyped or missing argument can throw straight out of the command handler instead of coming back as a readable error. Looking up an object by name can also land on a hidden duplicate when a visible one exists.

I want three things:
- `click NAME` should tap an active button, and report clearly when the button is missing or disabled.
- `pointer X Y` should place the pointer in screen pixels.
- Toggles should show as on or off.

Bad arguments should produce a message rather than a crash, so tests and scripted sessions can drive the game entirely through commands.

Today `Execute` understands two kinds of line: a KeyCode name, and "Component.Method [argument]". Object lookup goes through `FindObject`. It scans every Transform, inactive ones included, and takes the first with a matching name. Many objects share generic names like "Text" across windows, so a hidden copy can win over the one on screen. I'll keep searching inactive objects, because some methods are called on things before they are shown. Among the matches, though, I'll order active ones first, so the visible object is preferred whenever there is one.

The method path is too loose for what I need. A bare Component.Method call ignores whether a button is interactable or even visible. The ContinueButton on the home intro step starts non-interactable, and a script calling the handler directly would skip past that gate. So I'm adding a `click` command. It resolves the name, requires a Button on an object that is `activeInHierarchy`, and returns "No such button: …" otherwise. It refuses with "… is disabled" when the button isn't interactable. Only then does it go through `Engine.Click`, so the button's own onClick listeners run exactly as a tap would.

Some controls react to where the pointer is, like the movable control buttons in edit mode. Tests currently reach in and assign `Input.mousePosition` themselves. A `pointer X Y` command lets a script do the same. I'll split on spaces and require exactly two numbers, otherwise returning "Usage: pointer X Y". Both numbers are parsed with the invariant culture so a decimal point means the same thing everywhere; the program entry point also pins the invariant culture. The values are assigned to `Input.mousePosition` with z at 0.

Argument handling has a real hole. For a one-parameter method with no argument, it passes `DefaultValue` even when the parameter has none. `Convert` can also throw on text it can't parse. Only TargetInvocationException is caught, so both cases escape `Execute` as exceptions rather than a reply. I'll build the argument array only for a single-parameter method. The default is used only when `HasDefaultValue` is true; otherwise the argument, or an empty string, is converted. Any conversion failure becomes "Cannot give 'arg' as Type to target". The zero-parameter rule stays as it is: the argument names the clicked object, which gets selected first.

`Show` lists open windows and non-empty Texts but gives no way to read a Toggle. I'll append each active Toggle's name with "on" or "off", which also means updating the doc comment. The `Execute` summary should mention the two new commands.

Elsewhere, the scene builder needs the toggles and the quality slider wired to the GameHandler handlers. Then setting `isOn`, or calling `set_isOn` through `Execute`, has the real effect without tests calling the handlers by hand. The settings tests can drop those manual calls and use `pointer` instead of writing `Input.mousePosition`. Tests should cover several cases:
- `click` on a disabled button returns the disabled message.
- `click` on an unknown or hidden name returns "No such button".
- A bad `pointer` line returns the usage text.
- An unparsable argument comes back as the "Cannot give" message rather than throwing.
- `Show` reports toggle states.
- A name shared by an inactive and an active object resolves to the active one.